The helpers that build a query's answer all carry "Read" names (the double, int and bool value helpers, the byte-buffer, binary-block and double-array helpers), yet every one of them appends text or bytes to the command's output buffer. They sit next to argument helpers such as ReadDoubleArgument and ReadBlockDataArgument, which really do read input, so the names mislead anyone tracing what a command handler does with its result. Please rename the answer helpers and their framework-level wrappers so their names say they write the answer. The bytes sent back must not change.

At present every answer helper ends in the output buffer. ReadByteBuffer hands the bytes to AppendOutput on GetOutputBuffer(CurrentCommand) and adds ',' when the answer goes on. WriteText encodes a string as Latin1 and passes it to ReadByteBuffer. ReadDoubleValue and ReadIntValue format with the invariant culture. ReadBoolValue emits "1" or "0". ReadBinaryData writes '#', the digit count of the length and the length, then the raw bytes. ReadDoubleArray loops over the values and marks only the last as complete. AnswerRegisterValue masks the value and goes through ReadIntValue. Nothing here reads anything, so the "Read" prefix is simply wrong for this direction.

The confusion is real because the same partial class also has true readers: ReadDoubleArgument, ReadBlockDataArgument and probably others that pull arguments out of the incoming command. With both directions sharing one prefix, a handler that parses an argument and then answers a query reads as two reads. A Write prefix fits better, and the private WriteText already uses it. The copy helpers that walk from _Last down to _First and carry "Forward" names look like part of the same naming cleanup. Their doc comments currently have to say "despite the name".

I could leave the names alone and add comments, as was done for those copy helpers, but a comment on the definition does not help at the call site, and that is where the confusion arises. Keeping the old names as forwarding aliases would leave two names for one action. A plain rename of the core functions and of the wrappers in the other file that take CScpiSinkFramework* is cleaner. Both sets need renaming together. Each wrapper forwards to the core function of the same name, with one parameter fewer. If only the core were renamed, the wrapper's inner call would no longer compile. If only the wrapper were renamed, the names would be inconsistent. I also want the compiler to catch any call site I miss, and because the old name disappears it will.

The call sites then follow. In this file they are AnswerRegisterValue, WriteText, the binary-data helper's payload call, and the per-element call in the double array. In the command templates they are the enum-or-int answer, the double, bool and int query paths, and the ASCII-or-binary array path, which casts _this to SymeRel.CScpiSinkFramework*. The byte-buffer wrapper's body also needs its inner call renamed. Other files change too, so I probably need a project-wide search for the old names, including anything that refers to these functions by name.

There are edge cases only in the sense that behaviour must stay identical. AnswerRegisterValue still uses int.MaxValue when i_RegisterSize is 31 or more, and (1 << size) - 1 otherwise. WriteText still passes text.Length as the byte count, which matches Latin1's one byte per char. The binary header is still written with bComplete true so that its comma handling is unchanged. The double array still returns 0 and completes only on its last element, so an empty array writes nothing. I keep the signatures, including the MarshalAs(U1) bool attributes, exactly as they are.

Tests should pin the output bytes rather than the names. An int, a double and a bool answer should produce the same invariant-culture text with and without a trailing ','. A binary block of some size should give '#', the digit count, the length and the payload. A double array should be comma-separated with no trailing separator. A register answer should be masked for a small size and not masked at size 31 or more.